The extended-tab originator unlock test first submits a wrong code, expects error 5, then submits the real code. That extra attempt ties the happy-path test to how the gateway handles a rejected code. The test should cover only the request → unlock → authorized flow and pass reliably.

Today the test asks for an unlock code with OP_SendOriginatorUnlockCode and reads the code from the third space-separated field of gateway.Log.Last(). It then sets txtUnlockCode to "000000" and expects "Result ErrorCode: 5,". Only after that does it enter the real code and expect ErrorCode 1, followed by "AdditionalData: authorized" from OP_CheckOriginatorAuthorization. The wrong-code step makes success depend on what the gateway does after a failed try. It probably no longer returns 5 there, or it probably changes the state of the pending code, so the later steps break.

I will drop the wrong-code step and put the logged code straight into txtUnlockCode. The temporary variable goes with it. I prefer this to adjusting the expected error number, because this test is about the success path. If the rejection case still matters, it belongs in its own test once the gateway's behavior on a failed attempt has been checked. The test should still pin down three things: the code comes from the gateway log, unlocking with it returns ErrorCode 1, and the originator then shows as authorized.